The employee relative screen is broken. It cannot be opened on a given relative, or for the employee passed from the employee screen's button. Its load setup never runs, so the employee button and first-load state are never prepared. Save/commit does nothing. It should open on the named relative (or a blank one), for the handed-over employee or the record's own, and commit properly.

Today ESNUI_Load and CommitCommand are plain private subs with no Handles clause, so nothing wires them to the form. The load setup never runs: the link source code, inserting miniEmployee into _specButtons, and clearing _isFirstLoad. A commit from the base class never reaches the save logic. miniEmployee is declared WithEvents but is never created here. The screen also has no constructor that takes velvatixCmdArgs, so the caller cannot tell it which record or employee to open on. I'll add a constructor taking the args that calls InitializeComponent and creates miniEmployee. It loads _ESN through GetESN when args.ID is present, and falls back to BlankESN otherwise. It takes _emp from args.BO when that is an EMPInfo, and otherwise looks it up from _ESN.EmplCode. Then I'll attach Handles MyBase.Load and Handles MyBase.onCommandCommit.

I'm keeping the same shape as the sibling screens (EAS, ELC, INS, EHR, TSH) so they all behave alike. One edge case: when args are Nothing and the ESN is blank, EmplCode is probably empty. TSHUI guards that case before calling GetEMPInfo, but this pattern does not, so how GetEMPInfo handles an empty code still needs a look. Tests should check three things: opening by ID loads that record, a passed EMPInfo wins over the lookup, and commit in DataAccept actually saves.